The expense report accepts any date range; nothing checks what happens when someone picks a span of thirty-one days or more and asks for the summary. Such a range should be refused with the message "Please choose a valid date range.", and the user should stay on the expense report screen. This behaviour needs an automated test so it cannot quietly regress.

The job tests already drive the expense report through the phone harness: open the report, tap the element whose text contains " - " to get the date picker, and page between months. No test covers a range that is too long. The simplest range certain to reach thirty-one days in any month is from the first day of the month before last to the last day of last month. That is always at least two full months. I reuse the existing StartWithSalesAsync harness and the LastMonth helper rather than building a new fixture. In the picker I find the button for the current month's title and take the element just before it as the "previous" control. I tap it twice, tap day 1, move forward with the element two positions after it, then tap the last day of last month using DateTime.DaysInMonth. That way February and leap years need no special handling. I wait until the month title is gone, so I know the picker has closed.

Then I choose the "Summary" radio, tap "Show Expenses", and check that the dialog text is exactly "Please choose a valid date range.". After answering "OK", the screen should still be a ReportsExpensePage, which proves no report page was opened. The position-based navigation depends on the picker's element order. If the layout changes, this test will probably break first.